The comments on gPageCount and TRANSACTIONSPERPAGE in Globals are misleading. They describe marketplace paging and server pages, but the values really drive how many console lines LogEvent shows before it clears the screen and redraws the header. They should say this, so readers don't tune the wrong thing.

The value 15 was hard-coded in LogEvent's check, count % 15 == 0 together with count != _lastClearCount. I'm switching that check to use Globals.TRANSACTIONSPERPAGE, which makes the constant's current summary wrong. It says "transactions requested per page from the marketplace", but it now sets how many screen lines appear before Console.Clear and the header redraw. The gPageCount comment ("pages of information from cylara server") has the same problem. Because it sits next to the screen-page logic, it probably counts redrawn screen pages, so I'll describe it that way. I still need to check where gPageCount is incremented and reset to confirm that reading. Renaming either identifier would be the other option, but it would touch every caller for little gain. Rewriting the comments is enough.

Behaviour is unchanged. TRANSACTIONSPERPAGE stays 15, so redraws still happen at combined counts of 15, 30, and so on, and never at 0. Nothing new needs testing apart from keeping the existing redraw-interval check anchored to the constant.